The script queue in this form encodes each command's kind as a bare integer: 0 event, 1 wait, 2 scene, 3 capture, 4 battle, 5 special. The same numbers are written once where commands are queued and again where they are dispatched. The only place the meaning is recorded is a comment, so it is easy to mistype a number or let the two sides drift apart. I want the command kinds to be named in both places so the code reads clearly. The numeric values and the runtime behaviour must not change.

Each AddCommand* method pushes an int array onto script_ whose first element is a literal kind code. AddCommandWait uses 1, AddCommandEvent 0, AddCommandScene 2, AddCommandCatchMapChip 3, the two-argument AddCommandBattle 4, and AddCommandSpecial sets p[0]=5. The dispatch loop switches on p[0] using the same literals. WAIT pushes SubForm.MakeWait. EVENT calls apdat_.ExecEvent. SCENE sets sceneMode_ and continues the loop. CATCH calls StartCatch on the map chip. BATTLE calls BattleMode. SPECIAL just removes the entry. The comment inside AddCommandWait is the only place that lists each number with its meaning, and the Japanese case comments label the cases again.

I'll replace every literal on both sides with one named constant per kind: SCR_EVENT, SCR_WAIT, SCR_SCENE, SCR_CATCH_MAPCHIP, SCR_BATTLE, SCR_SPECIAL. I'm not switching to an enum. The command is an int[], so the kind has to sit in element 0 as a plain int. An enum would need casts at every producer and in the switch, and that adds noise for no gain. Named ints keep the storage format exactly as it is.

The constants have to be real compile-time constants, because they are used as case labels; a static readonly field won't compile there. Their values must match the old literals exactly: event 0, wait 1, scene 2, catch 3, battle 4, special 5. Other code may still look at script_ entries or compare against raw numbers, so I need to check that before relying on the names alone. The single-argument AddCommandBattle probably forwards to the two-argument overload, so it should pick up the constant automatically, but I'll confirm that too. The control flow stays as it is, including the continue in the scene case and the break in the others.

A test should queue one command of each kind and check that element 0 still holds the expected value. It should also run the dispatch loop and confirm each kind reaches the same handler as before, with a scene command still falling through to the next entry without a break.